The city vehicles are identified by bare numbers scattered through the simulation. The bus is "38" and the fire engine "39", and the rover borrows the building-dressing limit as its index. The driveable-car limit also hard-codes 38 as the figure count. The building limit is reused elsewhere as a plain 40 for confetti counts, distance labels, clamps and note pitch. Changing the figure roster or the building limit would quietly break vehicle lookup, seeds, placement and effects. Vehicle indices and the figure count should have a single authoritative source, and today's behaviour and seeds should stay the same.

Right now `IsCityBus` and `IsCityTransport` compare against a literal 38. `FigureCarDriverPosition` switches on 38 and 39 to choose driver seat offsets. The placement routine calls `Place(38, …)`, `Place(39, …)` and `Place(DressingMaximumBuildings, …)`, and the vehicle seed leaves out the index term only when `index == 38`. `DriveableCarLimit` is written as 38 plus the transport bonuses, and its comment explains that 38 is the number of base figures. So "38" means two things: the figure count, and the bus's slot just after the figures. The rover's slot is whatever `DressingMaximumBuildings` happens to be, which has nothing to do with buildings.

The root problem is that these indices are implied, not declared. `CityTransportCatalog` already owns `IsTransportIndex` and `ModelFor(index)`, so it should also own the index values. I'll add `BusIndex`, `FireEngineIndex` and `RoverIndex` there and use them everywhere. The figure count in `DriveableCarLimit` will come from `FigureCatalog.TotalCount`, the roster itself, not a copied number. A private set of constants in this partial class would be simpler, but the points-of-interest list and the custom-landscape rover spawner in other files need the same values. Keeping them next to `ModelFor` stops them from drifting apart.

The index fields have to be real compile-time constants, because `FigureCarDriverPosition` uses them as switch case labels. Their values must match the old numbers exactly. The bus seed is keyed on the bus index to drop the index term. The fire engine and rover seeds XOR in their index. The custom-landscape rover XORs in the rover index too. Any change in value would give every existing world a different vehicle. `IsTransportIndex` also has to accept exactly these three values, so I need to check that it agrees with the new constants, and probably have it use them. `FigureCatalog.TotalCount` must also equal the current base figure count of 38, or the drive limit shifts.

Once the rover stops borrowing `DressingMaximumBuildings`, I still have to deal with every other use of that name as a general 40. These include the celebration particle loops, the "Dichtbij" distance threshold, the collect-race item clamp, the `Puff` size and the note-step multiplier in `SharedActivityBlip`. They are unrelated counts that only happen to be 40, so I'll write them as literal 40. That keeps behaviour identical and lets the building limit change freely later. The teleport spiral comment warns that its shape depends on `DressingMaximumBuildings` being 40, because the fractions divide by 40 directly. With the loop bound written as 40, that warning no longer applies and should be shortened. The rover spawner's comment about mixing in "the building count" also becomes wrong and should say "rover index".

There are edge cases around the transport flags. `IsCityTransport` accepts the bus whenever city transport is enabled, but accepts the other two only with `ExpandedCityTransportEnabled`. That asymmetry has to survive the rename unchanged. Any index outside the catalog's transport set must still return false before the flags are checked. The drive limit still adds one for the bus and two for the expanded pair.

Tests should pin down a few things. `IsCityBus` and `IsCityTransport` should give the same answers as before for each vehicle index under each combination of edition and layout version. `DriveableCarLimit` should still be 38, 39 or 41 for the three configurations. A seeded world should place the bus, fire engine and rover with the same seeds and positions as before. A check should also confirm that `FigureCatalog.TotalCount` equals the bus index, so the slots after the figures stay contiguous.